Every scene change that goes through the loading screen, including the tutorial retry and skip buttons, the flight school start, the end of a dogfight, the newspaper-to-diary step and the generic scene-change action, calls into a loader that needs to work as a single, testable piece. The loading scene should appear first, and then the requested level should load exactly once. This matters because a double load or a missing loading screen breaks the flow between missions.

Right now MobileZenraviaYesNoAction picks the next level from SaveLoadData.currentSaveData.TutorialsComplete and calls LoadingScript.LoadLevel. On yes, it retries the dogfight (the PC or mobile scene, depending on GlobalVars.BuildDevice()), StrafeTest or Bombing. On no, it increments the count and loads the next level. The branching is fine and stays as it is. What changes is the loader: callers should use a Loading component. LoadLevel on it switches to the "Loading" scene, and its Update starts one async load of the target, keeps it in async, and does not start a second one on later frames. The PC counterparts in ZenraviaScenes (YesRetryTutorial and PlayExtraMissions) already call Loading.LoadLevel. Keeping this file on the old name would leave two loaders doing the same job. I prefer one name everywhere over a thin wrapper that forwards from LoadingScript.

Because this is a rename at every call site, I also have to change ZenraviaContinueAction, FlightSchoolHandle, DogfightController, WingsChangeSceneAction (including its comment) and NewsPaperScript, and then check the rest of the project for any remaining LoadingScript references. The loading-scene asset probably needs its component updated too. The test should check three things: after LoadLevel("DiaryNew") and one frame, the loaded level is "Loading"; two Update calls on the loader leave the same AsyncOperation; and the next frame lands on "DiaryNew".